In GeneradorSalidaEPDB, the field holding the systems collector is named `pr`, which tells a reader nothing. It is the source of the simulation results and of the ACS biomass percentages that go into the EPDB metadata. Its neighbour `_global` already follows the underscore-prefixed convention. I want this field named descriptively and consistently, so the class reads clearly and fits the rest of the code. Behaviour must stay exactly the same: same results, same metadata values, and the same constructor signature for callers.

The class keeps the `RecopiladorDatosSistemas` passed to its constructor in a private field called `pr`. It reads that field in two places. `Generar` reads `pr.Eso` to fill `Resultados`. The metadata step reads `pr.CTE_DEMANDA_ACS_PCT_BIOMASA` and `pr.CTE_DEMANDA_ACS_PCT_BIOMASADENSIFICADA`. The name is unclear, and it clashes with `_global` declared right below it. The constructor parameter is already called `sistemas` and documented as the general systems information, so `_sistemas` is the natural name for the field. It matches both the parameter and the underscore convention `_global` and `_meta` use.

I considered giving the field a longer descriptive name or turning it into a property. Either would be more churn than the problem calls for. The field is private, so only this class can see it. That means the declaration, the constructor assignment and the three member accesses are all the places that need updating. No other file should need to change. It is still worth a quick project-wide search for `pr` used through reflection or in partial-class parts, though that seems unlikely.

Nothing about ordering or state changes. `CalcularACS` still runs before the metadata is written, and the results list still starts empty in the constructor. A test should pin down the unchanged output. It should build a generator from a known `RecopiladorDatosSistemas`, run `Generar`, and check that the resulting output and the biomass percentage metadata match what was produced before the rename. A successful compile already catches any missed reference.